When a lock request fails and the server's reply body is not JSON (an HTML error page or plain text, say), the response parsing throws instead of reporting failure. Callers should get a plain false result so that a bad reply does not crash the lock flow.

Two failure branches in this converter share the same path. When the request is not successful, each one calls JObject.Parse on responseJson and then reads "name" and "phoneNum" to decide whether the lock is held by this user or by someone else. If the body is not valid JSON, JObject.Parse throws, and the exception escapes a method whose contract is to return a bool. The first branch's own comment says so. The fix is to catch the parse failure in both branches and return false. In the first one, msg keeps whatever IsSuccessRequest already set, which is probably a more useful message than anything I could build from an unparseable body. I'm only guarding the parse. Wrapping the whole block would hide real bugs in the field lookups that follow. A test should send a non-JSON failure body to both methods and check that false comes back with no exception. It should also check that a JSON body with name and phoneNum still takes the existing locked-by path.